Nothing checks that a button added to a screen with the default colour animator gets its click event and gives visual click feedback. A click should fire the click listeners once and dip the image colour to the pressed shade, then return to normal. Without a check, this can regress unseen.

The existing tests build buttons with the MakeButton and AddAnimator helpers and step the host with UnityHost.Step. None of them covers the plain case of a ColorAnimator using DabConfig.Instance.DefaultColorProps and DefaultEventAnimations, which is what a freshly added button gets. I want one test that fires a pointer click through ExecuteEvents.pointerClickHandler and checks that OnPointerClickEvent runs exactly once. Then I step 30 frames and track the lowest red value of the Image colour. The click animation should ping-pong: it should reach the pressed shade of about 0.8 and come back to 1.

I track the minimum across frames rather than sampling one frame, so the test does not depend on the exact frame where the animation peaks. It asserts the 0.8 dip with 2-digit precision and the return to 1 with 3. If the default durations are longer than 30 frames, the final assertion fails. That still needs a look against the config defaults.